The player test checks the 2D export only for its dimension lines, so the drawn front views are never checked. I want it to confirm that the door cabinet's front shows the door outline and that the open cabinet's front shows its tilted shelf. Then a broken elevation drawing fails the test.

Today the test loops over every page of "2D.json" and asserts only that each page has dimension texts "800" and "600". A front view could lose its door outline or draw the shelf flat, and the test would still pass. I'll reuse the helpers `Lines` and `Length`, which probably turn a page's drawn segments into start/end points. Then I assert on geometry directly rather than on counts of primitives, which change with unrelated tessellation.

For page 1, the door cabinet, I take the page height from maxY minus minY. I expect exactly two near-vertical lines (x difference under 0.01) longer than half that height, which are the door's sides. For page 0, the open cabinet, I require at least one line longer than 100 whose absolute slope lies strictly between 0.03 and 0.2. That means tilted, not horizontal and not steep. Vertical lines would divide by zero, but in floats that gives infinity or NaN and fails the range check anyway. The page order, 0 for the open cabinet and 1 for the door cabinet, probably needs confirming against the run.